The list screens' filter panel shows no caption for the active template search, advanced search or text search, so a user cannot tell which filter is narrowing the rows of a given kind. Clearing a filter should hide its caption again. Each list screen (per data type) needs its filter captions kept in step with the filter state, so users can see why rows are missing.

The main manager is the static front the rest of the application goes through to reach the main window's helper (_Helper). Today it has tree calls such as GetTreeSelectGroupIndex and ToDisplayTree, and they return a default or do nothing when _Helper is null. It has nothing for the filter captions. The new filter manager keeps per-EDataType template and text searches and calls MainManager.SetTemplateSearch and MainManager.SetTextSearch after storing or clearing a value, so those entry points have to exist here. An advanced search caption also needs a home, and that one takes a plain description string.

I follow the existing pattern. Each method is one line that checks _Helper for null and then makes two helper calls: one sets the caption text, the other sets visibility. Null hides the caption for the model searches, and null or empty hides it for the string description. Keeping the visibility rule here, not in every caller, gives one consistent rule. This needs System.Windows for Visibility and Editor.Domain.Common.Filter for MTemplateSearch and MTextSearch.

The helper interface probably still needs its six new members, and the window must implement them. A test should check that clearing a search hides its caption and that the calls are harmless when no helper is set, as in the filter tests that run without a window. I also need to place the new doc comment so it does not take over ToDisplayTree's summary.